The entity catalog form misbehaves in several edge cases. Choosing Eliminar with an empty list can fail. Looking up a key that does not exist leaves the backup and restore buttons enabled. Answering No to the delete confirmation still reports "El registro se ha ELIMINADO con Exito." The context menu can also fail when no text box was hovered first. Each of these should fail quietly, delete nothing and report nothing false.

When the listado grid has no rows, the selection handler calls GetRowCellValue(...).ToString(). The cell value is null, so Eliminar on an empty table probably throws. Switching to Convert.ToString gives an empty string instead. For a missing key, the lookup comments say a non-null Entidad with empty fields comes back, but Nombre cannot take the null that FirstOrDefault yields, so the error is logged and null comes back, as for an empty key. The caller then shows "El registro no existe, verifique los datos." In the branch that clears txtPassword and disables btnBaseDeDatos, btnRespaldar and btnRestaurar are still set to true. That is wrong, so they become false. The delete method returns true after the user answers No, and its own comment says the caller then shows success. I move the true inside the confirmed branch and return false otherwise. In the context menu handler, selectedTextBox is set only by MouseHover. I take it from the owning ContextMenuStrip's SourceControl when that is a TextBox, and return early if it is still null.

The test starts from an empty Entidad table and clicks mnuEliminar to prove nothing fails. It then captures MUN0003 and moves to the detail page. There it enters NOEXIST and checks that the last message is the not-found text and that btnRespaldar is disabled. Next it loads MUN0003 and answers DialogResult.No to the delete. It asserts the success message never appears and that MUN0003 is still in the table. The context menu fix needs a separate test.